The six line-of-business members on this class (aircraft, airport/FBO, commercial property, general liability, hangar liability, products liability) are ignored when the object is written to or read from XML. The other optional members round-trip correctly, so a document with, say, an AircraftLineBusiness element loses that data on load and never emits it on save. The summary comment even records that these properties carry no element mapping. Each line of business should be serialized and deserialized as an optional single child element, like the other optional members.

Right now AircraftLineBusiness, AirportFBOLineBusiness, CommlPropertyLineBusiness, GeneralLiabilityLineBusiness, HangarLiabilityLineBusiness and ProductsLiabilityLineBusiness are plain properties over backing fields, with nothing marking them as elements. The serializer built on XmlObjectBase probably finds members through their element attributes. A property without one is skipped, so these line-of-business children are silently dropped both ways. The doc comment says as much ("carry no element attribute, unlike the other members"), so this is a known gap and not a design choice.

My fix is to annotate each property with ElementInfoSeqClsOpt. I pass the element name matching the property, an empty namespace, XmlElementType.Element, and the property's own type. The "Opt" form is the right one because each line of business is present or absent, never repeated. A collection attribute would be wrong, and so would a mandatory one, which would force every policy to carry all six. I also change the summary so it describes the new behaviour instead of the missing mapping. I still need to check whether the "Seq" attribute relies on declaration order to set element order. If it does, these properties must sit where the schema expects them among their siblings. I won't reorder anything until I have confirmed that.

The getters and setters stay as they are. Each line-of-business type must itself be an XmlObjectBase-derived class the serializer can build. That is probably true, but I should check, and I should confirm the namespace convention matches the neighbouring optional members. Tests should check three things. Loading a document with each line-of-business element fills the matching property. Saving writes it back in the right position. When a property is null, no element is written, and a document without the element loads as null.